When `CloneGuidesTo` runs and the target list includes the source `Guides` collection itself, that collection loses all its guides. Copying guides to several slides or layouts including the source should leave every target, source included, with exactly the source's guides.

Today `CloneGuidesTo` snapshots the source by putting the `Guide` objects themselves into a list. It then clears each target with `RemoveGuides` and re-adds guides by reading `Orientation` and `Position` from those objects. If the source is among the targets, clearing it deletes the very objects the list points to. Reading their properties afterwards probably fails or gives nothing usable, so the source ends up empty. The doc comment even records this as expected behaviour.

I will snapshot the plain values instead: one `Tuple` of orientation and position per guide, taken before any target is touched. The loop then adds from those values. The doc comment needs to say that a source target keeps its guides. The other `GuidesHelper` copy has the same pattern and needs the same fix. A test should clone a collection into a list containing itself plus another target, then check that both hold the original count, orientations and positions.